The regeneration tables in the regional frameworks use enum names that are hard to read and do not agree with each other. A regeneration method is called "Lupin". Soil moisture shows up as "Fresh", "SFresh", "DMoist" and, in another region, "Normal" for what is apparently the same middle class. Site classes are plain numbered classes. Anyone who maintains or extends these tables has to guess what each value means and which values line up across regions. I want one descriptive, consistent vocabulary for methods, soils, species groups and site classes. The stored proportions and the classification behaviour must stay exactly as they are.

This framework sets regeneration proportions by method and soil moisture. The SoilTypes list is Dry, Fresh and Moist. In each method's switch, Fresh and SFresh share one value, and outside the Lupin branch Moist and DMoist share another. Planting, for example, gives 0.57 and 0.63, and the Lupin branch gives 0.11 for Dry and 0.08 for Fresh/SFresh. The soil normalisation maps the enum default to Fresh and returns any soil below SFresh unchanged. A sibling framework uses Normal for the middle class and names its site classes Class_1 to Class_3 and Unspecified. So the same concepts carry different, cryptic labels depending on which file you read. That is the problem I want to remove.

I am renaming instead of adding alias members next to the old names. Aliases would keep both vocabularies alive, and that duplication is the cause of the confusion. Fresh and Normal both become Mesic, SFresh becomes MesicMoist, and DMoist becomes Wet. Wet already appears in the sibling file, so after this Wet covers what DMoist covered here. Lupin becomes Extensive. In the other region, Decidious becomes SouthernBroadleaf, and the site classes become BelowT22, T22T26, AboveT26 and Any. All proportion numbers stay exactly as they are.

The riskiest part is the comparison soil < MesicMoist. It depends on the ordinal order of the enum, so I need to check the enum definition. MesicMoist must keep the slot SFresh had, and merging members must not shift or collapse values. Otherwise the normalisation result changes without any warning. The same check applies to the default-value test, and to the sibling's site-class lookup, whose comment says the dry and wet keys only match if the "any" class is the enum's default. I also need to look for persisted or serialized values, parsing from text, and UI or report strings that use the old names. Those would probably break on a rename even when the numbers stay put. Some comments in the sibling file still mention Class_1 and "non-normal soil" and should be updated to the new wording.

Tests should pin the full proportion table for each method and soil after the rename. They should check that the default soil normalises to Mesic and that every soil ordered below MesicMoist comes back unchanged. They should also check the numeric values of the renamed members, so that a later reordering shows up. For the sibling region, a test should fix the site-index boundaries: below 22, 22 to 26 inclusive, above 26, and "any" for non-mesic soils.